Unit conversions that take a power, such as converting areas or volumes, return wrong numbers. The power only reaches one leg of a two-sided conversion, and the one-sided conversions to or from base units ignore it completely. Any powered value should convert correctly in every direction so that derived quantities come out right.

Each conversion routine builds a NewDefinition and applies the units that Engine.ParseUnits returns. The two-sided routine calls Base(Value, Power) and then Output(Value, 1.0). Its comment says the 1.0 keeps the power from being applied twice. That reasoning is wrong. Base scales from the source units raised to Power into base units, and Output has to scale from base into the target units raised to the same Power. With 1.0 on the output leg, a squared length is converted by the linear target factor only. The routine that converts only to the target calls Output(Value, 1.0), and the routine that converts only from the source calls Base(Value, 1.0), so both ignore Power entirely.

The fix passes Power through every Base and Output call and rewrites the misleading comment to match. Nothing else should need to change, although any callers that work around the missing power should probably be checked. Tests should pin down a squared conversion in all three routines, for example square feet to square metres, to base, and from base. They should also confirm that a power of 1.0 gives the same results as it does today.